The home guide button still derives from the old Casio-named compound control base and reads the theme through the Casio-named theme type. The UI layer is moving to Dordario-named controls and themes, so this button has to follow suit. Otherwise it stays tied to the legacy types and may not compile once they go away.

HomeGuideButtonQXUX2 subclasses CasioCompoundControl. In its constructor it stores App.Model.AppTheme() in a local typed as CasioTheme, then sets the fixed WIDTH and HEIGHT. Other controls already use Dordario-named types such as DordarioLabel, DordarioImage and DordarioViewConstants. The rename is spreading across the project, and the sibling guide button, the stopwatch and timer cards, and a private SimpleButton are all switching to DordarioCompoundControl and DordarioTheme. This class has to switch too, or it will keep depending on the old names.

The fix is a type swap. The base class becomes DordarioCompoundControl and the theme local becomes DordarioTheme. The sibling QXVQ6 button casts the result of AppTheme(), but this class does not, so it probably works only if AppTheme() now returns DordarioTheme (or a subtype). That return type still needs a look. Behaviour should not change, because the size constants and the caption handling are untouched. A build check should cover it, plus a quick test that the button still renders at 237×53 and still fires its click.